In the theme-swap callback for the bar, the local variable names mislead. A flag called "round" actually means the Pov look is active. A sprite called "trackNew" actually holds the themed fill, not a track. Someone reading or extending this code can easily use the wrong value. Please rename these locals so the names match what they hold. Rendering must stay exactly the same for every look.

Inside the ThemeSwap.AddLook callback, "round" is set from look == UiLook.Pov. It picks the Pov track, the 10 px-high rail (ThemeH instead of ChannelH), and the frame sprite, and it also turns the frame on or off. "trackNew" holds either PovTheme.BarFill or EldenTheme.BarFill, or null for the default look. It is then assigned to bar.fill.sprite, so it is a fill and never a track. That name sits right next to track.sprite, which invites mixing the two up. "round" probably echoes the "Round Table" comment, but the enum value it tests is Pov, so naming the local after the enum is clearer. I'll rename "round" to "pov" and "trackNew" to "themedFill". I'll leave "elden", "themed" and "h" alone, since they already describe what they hold.

This is a rename only, limited to locals inside the lambda, so no other file needs to change. The conditions, the sizes (ThemeH for Pov, ChannelH otherwise), the tint choice (white when themed, ownColor otherwise), the Quarter tick hiding and the fallback to ownTrack/ownFill all stay exactly as they are. The main risk is missing an occurrence. The compiler would catch a leftover reference, but I'll still check every use of both names. A test, if there is one, should confirm that for each UiLook the track, fill and frame sprites, the frame's enabled state and the rect height match what they were before.